When a fight ends, the avatar's profile records bests such as most taunts, backrolls and strongest single hit. It never records the most healing done in a fight or the best hit-success rate. Those records are missing and should be kept as well.

The end-of-fight update in GlatorianAvatarInfo takes a Mathf.Max of each profile record against the matching fightStats value, for taunts, backrolls and mostHitDamage. Healing and hit accuracy have no such entries, so I'm adding profile.mostFightHeal and profile.mostFightHitsSucceededPercent in the same style. This needs the matching fields on the profile and probably somewhere to display them. Copying the stats alone is not enough. Glatorian assigns fightStats.healed = healingAmount on each tick, so it only holds the last tick's amount and needs to become +=. FightStats.totalHitSuccess is an int divided by an int, which truncates to 0 or 1, so it should return a float with a float division.

One edge case is a fight with no attacks. The divisor is then zero and the float result is NaN, which I want to check before it goes into Mathf.Max. Tests should pin down that healing accumulates over several ticks and that a 2-of-3 hit rate is stored as a fraction rather than 0.